The custom DataGrid has two problems. First, every item always gets onmouseover/onmouseout handlers that change its background colour and cursor, and pages have no way to turn that hover effect off. It should be opt-in through an EnableMouseEvent property. Second, rendering a grid that has never been data-bound should produce empty output instead of failing while it pads rows or writes the page-number title.

In the item handler, each row unconditionally gets onmouseover and onmouseout attributes that set backgroundColor to MOColor or to itembkc, plus the hand cursor. I'll guard those two attribute adds with this.EnableMouseEvent. With that guard the default output has no hover scripts, so a plain grid renders without "onmouse" anywhere. The SubmitUrl/DataKeys click wiring is a separate branch, and I'll leave it alone. I'll also rename the existing hover test: it should check the default first, then set EnableMouseEvent = true for the colour assertions.

For the unbound case, the padding logic casts this.Controls[0] to Table with no check. A grid that was never bound probably has no child controls, so that indexing fails. I'll return early when Controls.Count is 0. The page-number-title branch also renders into the table, so I'll add Controls.Count > 0 to its condition. I'm choosing these guards over building an empty table because an unbound grid should emit nothing at all. The test should pin down that rendering a bare new DataGrid yields an empty string.